The shared helper in the page test base class that runs a scan and copy busy-waits until the copy finishes. If the copy never finishes or never records a result, the test hangs forever. It should fail within a bounded time like the other page tests, not stall the run.

Right now the helper in PageTestBase calls ScanAsync and StartCopy, then loops with Task.Delay(20) while State.CopyRunning or State.Scanning is true, or while State.LastResult is null. Nothing stops this loop. If a regression leaves CopyRunning stuck, or LastResult never gets set, the test process hangs and nobody sees a clear failure. PageTests already has a 20-second Wait span for its own waits. I'll move that span up into the base class as a protected static field, so the helper and the derived tests share one value, and delete the private copy from PageTests.

For the bound, I'll create a CancellationTokenSource with Wait and pass its token to Task.Delay. When the time runs out, the delay throws and the test fails with a cancellation exception instead of spinning. A separate stopwatch check would do the same job, but the token is shorter and matches the pattern. The source goes in a using so it is disposed when the helper returns. It would be worth a look at whether the derived tests use Wait in ways that still fit the base-class field.